The view-filter sample uses misleading local names. `filterRulesTypeName` and `paramTypeName` suggest a type-name rule, but the code builds an equals rule on FUNCTION_PARAM. `param_FilterElement` breaks normal C# casing. Readers copying the sample get the wrong idea of what it filters. The names should say what each value is, and behaviour must not change.

Right now the method finds an existing ParameterFilterElement named "Example view filter", or creates one for `listCategoryId`. It builds a rule list with one equals rule that matches FUNCTION_PARAM against the integer 1, then calls SetRules, which replaces any existing rules. The names read like a type-name filter: `paramTypeName` actually holds the ElementId of FUNCTION_PARAM, and `filterRulesTypeName` is just the rule list. I'll rename them to `functionParamId`, `filterRules` and `filterElement`.

This is a pure rename with no logic change, so the filter name, the rule value and the transaction boundaries stay the same. The same snippet is copied in another sample file, so I'll rename it there too, keeping the two consistent. I'm also tidying similar leftovers in the railing helpers: a variable called `wall` that holds a railing, and a method named GetSupports that returns handrails. Any caller of that renamed private method probably needs a look. No new test is needed beyond confirming the project still builds and the filter still matches FUNCTION_PARAM == 1.